The database options code hard-codes integer literals for cursor locations, cursor types, statement types, result types, primary-key types and column directions. Readers have to guess what 0, 1, 2 or -1 mean. Replace them with the named enum values so each default and check says what it means.

In this file the default constructor sets mCursorLocation to 1, mCursorType to 0, mStatementType to 0 and mResultType to 0, with no hint of what those numbers stand for. Other code reads them the same way. Statement type 0 is RecordSet, 2 is a stored procedure, and primary key type -1 means "not a key". Comments are the only thing explaining those magic values, and they drift. DBOptions already has enum types for these settings, so I cast the matching members to int: DBOptionsCursorLocation_Server, DBOptionsCursorType_ForwardOnly, DBOptionsStatementType_RecordSet and DBOptionsResultType_UUT. The fields stay ints, so serialization and combobox item data are untouched.

The risk is picking a member whose numeric value differs from the old literal. I need to check that Server is 1, and that ForwardOnly, RecordSet and UUT are each 0. The same check applies to the sibling files, for example that the NotKey and Unspecified members are -1. A test should construct the default object and assert the four fields still hold 1, 0, 0, 0.